When a docked toolbar is dragged off into a floating window and a window manager is running, the floating window is shown late, and the drag stops following the mouse. The toolbar should float under the cursor and go on dragging, so it can be docked again at the top edge in the same gesture. This should hold whether or not a window manager is present.

The current drag test moves the mouse a short way off the left dock, releases the button, and then checks that the toolbar ended up floating with its window around the last point and the top dock empty. It never checks that the drag continues once the toolbar sits in a ToolbarHostForm. Under a window manager the floating window is mapped later, and the mouse capture set on the toolbar probably does not hold until that window is actually shown, so later moves are lost. In the toolbar's OnPaint, while m_bMoving is set and the parent is a ToolbarHostForm, I will drop Capture and take it again. A paint is a reliable sign that the window is now on screen, so that is where capture can stick, and it avoids guessing a delay.

The test should keep the button held. It moves to 700,500 and waits until the toolbar's parent is a ToolbarHostForm whose bounds contain that point. It then moves to a screen point near the top of the form and releases there. It should assert that Dock is Top and that the parent is the top dock. A subclass runs the same test with a WindowManager class fixture, so the late-mapping case is covered too.